When the notification service runs on Mono, the SubscriptionManager endpoint reference in a subscribe response comes out without its reference parameters. The subscription's Identifier travels in those parameters, so it is lost. Reading such an element back has the same gap, because Mono's reader cannot read reference parameters. The result is that a client cannot renew, get the status of, or unsubscribe from a subscription it has just created. The SubscriptionManager element should round-trip its Address and every reference parameter with the parameter's text on Mono as well as on .NET, and the wire format should stay WS-Addressing 1.0.

Today the serializer hands all of its work to WCF. Read calls EndpointAddress.ReadFrom with WSAddressing10, the element name "SubscriptionManager" and the WS-Eventing 2004/08 namespace, and that call consumes the whole element. Write calls EndpointAddress.WriteTo with the same arguments, and only when _mng.EndpointAddress is not null. On Mono, WriteTo leaves out the reference parameters and ReadFrom cannot read them. The Identifier header is a reference parameter, so a SubscriptionManager address makes the trip without it. Elsewhere, something that looks for the "Identifier" header then finds nothing, and that code uses the header without a check, so it throws.

I will stop relying on the framework and write and read the endpoint reference myself. On the write side I emit wse:SubscriptionManager, then wsa:Address holding Uri.AbsoluteUri, then, only when Headers.Count is above zero, a wsa:ReferenceParameters wrapper. Inside that wrapper each header writes itself through WriteAddressHeader. I still write nothing at all when the address is null, so readers keep seeing no child. On the read side I read the start tag and the Address string. If a non-empty ReferenceParameters follows, I load each child element with XNode.ReadFrom and turn it into AddressHeader.CreateAddressHeader(localName, namespace, Value). I keep only the text, because that is how the Identifier is handled. Any other children, such as Metadata, get skipped. The end tag is consumed last, so the reader still stops after the element, as it does now.

One option would be to patch around the problem in the Identifier parsing alone. That would not help, because the header never gets to that code. Another option is to keep ReadFrom and walk the leftover nodes. But Mono fails inside ReadFrom itself, so a full manual read is simpler. Storing each parameter as a plain string loses any nested structure. That is acceptable because our parameters are text values, though a parameter with complex content would come back flattened. An empty ReferenceParameters element is skipped by the generic skip loop, which is fine.

This is only one piece of the Mono work. Identifier parsing also needs to stop trusting the address header reader, since Mono wraps the value in an extra element. The service operations have to pull the Identifier and SubscriptionTopic from the incoming headers, because Mono's formatter does not read them back. The delivery engines have to set To to the subscriber. The DeliverySerializer's NotifyTo still goes through WriteTo and ReadFrom, and it probably needs a look if a subscriber's NotifyTo carries reference parameters.

A test should serialize a SubscriptionManager whose EndpointAddress has an Identifier header and read it back. It should check that the Uri is equal and that the Identifier header can be found with the same text. It should also check that a null address writes nothing, that an element with no ReferenceParameters reads as an address with no headers, and that the reader ends just after the closing tag, so the sibling elements that follow still parse.